On Android, a caller who knows only a view model's type, its parameters and a native Android view cannot create and bind that view model in one call. Today the caller must build the instance and a navigation request by hand. A single entry point should do this, so that view models can be set up the same way as during a navigation.

The existing `Bind` takes an already-built `ViewModelBase`, a provider that returns a `FrameworkElement`, a `NavigationRequest`, an optional `IServiceLocator` and an extra build action. I want a companion method. It creates the instance with `Activator.CreateInstance` from the given type. It adapts an async Android view provider by casting its result with `as FrameworkElement`. It builds a `NavigationRequest` from the type and the parameter dictionary flattened to an array. Then it forwards everything to `Bind`. Delegating keeps a single binding path, so view models bound this way go through the same builders as any other.

There are edge cases. Null parameters must become an empty dictionary. An Android view that is not a `FrameworkElement` quietly turns into null, not an exception. A type without a parameterless constructor, or one that does not derive from `ViewModelBase`, fails at creation or at the cast. Because `Android.Views.View` now appears in this file, I should check that the file only builds for Android.

The `Umbrella.Presentation.Presenters` and `velneNex.Umbrella.Presentation.Layers` usings look unused, so I am dropping them, but a build has to confirm that. A test should check that the request carries the type and parameters, that null parameters work, and that the provided view reaches `Bind`.